The terminal logger does not fit the protocol this build targets. When a device disconnects it tries to mark the drop with a Fault work mode, and it wraps and sends packs with a Primary exchange mode. This protocol has neither, so the logger cannot record disconnects or write packs. The log file should still show where the link dropped, and every pack should be written with transport info this protocol understands.

Today, Logger_OnDeviceDisconnect calls setWorkMode(WorkModes.Fault) so that a replay of the file shows where the link dropped. setWorkMode sets the mode on configurationSetWorkModePack, gives it a ServerPackTransportInfo with ExchangeModes.Primary, and writes it to _pSerTest. It returns early if that pack is null. The data-pack path does something similar: a pack without TransportInfo cannot serialize itself, so it is wrapped through PackTransport.PackToByteArray with the same Primary transport info. Packs that have transport info keep their own. Fault and Primary belong to another version of the protocol, so the code does not fit the protocol used here.

For the disconnect mark I pick WorkModes.Off, the closest meaning to a dropped link. I keep the Fault call behind an OTHER_VERSION conditional, the way the sibling view models and converters guard their protocol-specific modes, so that build still works. The transport info is different: this protocol's plain choice is ExchangeModes.NotEncrypted. Both call sites that use Primary switch to NotEncrypted directly, without a conditional. Anything that reads these files and looked for a Fault pack as the disconnect mark probably needs a look, since it will now find Off. A test should pin down four things. A disconnect writes a SetWorkMode pack with mode Off. Its transport info is NotEncrypted. A pack without TransportInfo is serialized with NotEncrypted info. A pack with its own info is written unchanged.